RegisterWrapper is meant to refuse a second CLR wrapper for the same native instance. Two threads registering the same native instance at the same moment can both get past that check, and one wrapper silently replaces the other. Registration should reject the duplicate reliably under concurrency.

Right now RegisterWrapper calls GetRegisteredWrapper to look for an existing entry before it takes typeDictionaryMutex. It only takes the mutex afterwards to assign into the instance dictionary. That is a check-then-act race. Two callers for the same typeName and nativeInst can both see null, and then each writes instanceDictionary[nativeInst] in turn. The second write overwrites the first with no exception, which is the very case the comment warns about. GetRegisteredWrapper probably takes the same mutex itself, so calling it while holding the lock is not an option unless the mutex is reentrant, and I'd rather not depend on that.

So I'm moving the check inside the existing try block. It will test instanceDictionary.ContainsKey(nativeInst) on the dictionary returned by GetInstanceDictionary, while the mutex is held, and throw the same exception with the same message. The finally block still releases the mutex when that exception is thrown. A test should register the same native pointer from two threads and check that exactly one call succeeds and the other throws.